The generated wrapper classes, such as RecordReference, PublishingStatus and PublishingStatusNote, are full of casts that do nothing. Load, Parse, Clone and the explicit XElement conversion cast values that already have the right type, or cast the type manager to its own interface. The doc comments also say "the cast throws" when the root element is wrong, which misdescribes where the failure comes from. The generated code should be clean and its comments accurate, with no change in behaviour.

Today RecordReference.Load and Parse wrap the result of XTypedServices.Load<RecordReference> or Parse<RecordReference> in a cast to RecordReference. Those generic calls already return RecordReference, so the cast is an identity. Clone casts the result of CloneXTypedElement to RecordReference, but the method returns XTypedElement, so that cast is widened straight back and has no effect. The explicit operator passes LinqToXsdTypeManager.Instance through "as ILinqToXsdTypeManager". That should not be needed if Instance already converts to the interface, which it probably does. Sibling classes use the same pattern in other forms, such as a C-style cast or the fully qualified global:: form. The real problem is the doc comment. It tells readers that a wrong root element makes "the cast" throw. As I understand XTypedServices.Load, the check and the LinqToXsdException happen inside Load itself, so the cast never had any part in it.

I am dropping the casts and rewording the comments instead of keeping the casts "for safety", because a cast that cannot fail only hides where the error comes from. The same edit has to go to every generated type: RecordReference, PublishingStatus, PublishingStatusNote, ReplacedByEAN13, ReplacedByISBN, ReligiousTextID and the rest. Ideally it also goes into the generator, so the casts do not come back. Tests should pin down four things. Load and Parse still return typed instances. A file with some other root element still throws LinqToXsdException. Clone still yields a RecordReference. Explicit conversion from an XElement still works.